In PillButton's Capsule path builder, the local variable holding the end-arc size is called "radius". It is actually the full side of the arc's bounding box, which makes it a diameter. The name misleads anyone tuning the shape, so it should match what it holds. Rendering must not change.

Capsule computes Math.Min(bounds.Width, bounds.Height) and passes that value as both the width and the height of each AddArc box. The left arc spans 90 to 270 degrees from bounds.X, and the right arc starts at bounds.Right minus that value. An arc box of side d draws a circle of radius d/2, so the variable is the diameter of the end half-circles. The comment above it already describes the arc box as min(width, height) on each side. Calling the value "radius" invites someone to double it or halve it by mistake when adjusting the capsule.

I am renaming the variable only. Recomputing it as a true radius and doubling it at each call would add arithmetic for no gain. The expression and every AddArc argument stay the same, so the path geometry is identical. That includes the degenerate case where min is zero; OnSizeChanged already returns early when Width or Height is zero or less. No other code refers to this local. A test that compares the path points before and after the rename should find them equal.